Every property on our resource data contracts has to spell out its own field name as a string when it calls the base save and get helpers (strings, empty-allowed strings, positive ints, ints) and when it asks whether the field has a value. This is repetitive, and a typo silently stores or reads the wrong key. The wanted outcome is that a property can call these helpers without naming itself, and the field is keyed by the property's name. An "X_Set" companion property should likewise be able to ask whether field X is set without passing a name. Calls that pass explicit names must keep working.

Today SaveString, SaveEmptyString, GetString, SavePosInt, SaveInt, GetInt and the public HasValue all take the field name as a required string. The getters and setters that call them have to repeat the property name by hand. Nothing checks that the string matches the property, so a mismatch just stores the value under one key and reads it from another, or reports it as unset. HasValue returns false for an unknown key and never throws, so that kind of mistake stays quiet.

My plan is to mark the name parameter with CallerMemberName and give it a default of null. Inside a property accessor the compiler then supplies the property's name, so a call such as GetString() from the Code getter reads field "Code". Explicit names still win, so existing call sites keep their behaviour. This is cheaper and less intrusive than a per-class name table or reflection at runtime, and it adds no overhead. The name can stay before defaultvalue or defaultValue, because once it has a default no required parameter follows an optional one. The value parameter stays first, so positional calls that pass value and name keep their meaning. I also need to check whether any caller passes a default positionally in a way that now lines up differently.

The "_Set" companion properties need one more step. A HasValue() call inside X_Set receives "X_Set" as its name, but the flag is stored under "X". So HasValue will strip a trailing "_Set" before the lookup, with a null guard on the EndsWith check. One side effect needs checking: an explicit name that really ends in "_Set" is now redirected too. I should confirm that no stored field uses that suffix. The PDF form field class calls these helpers as (value, fld, table), and HasValue with a table argument, where the table is always null. It gets thin overloads that drop the table and forward to the base accessors. Its derived forms also read PagedFieldMappings through the instance rather than through ICSForm. Several files drop unused usings, and a ReferenceCode family of contracts is added alongside. Other derived classes still need a look for calls that would become ambiguous or resolve to a different overload.

Tests should cover several cases. A property setter that omits the name stores under the property name, and the matching getter reads it back. HasValue called from an X_Set property reports the flag for X. Explicit names behave exactly as before. SavePosInt with zero or a negative value still leaves the field unset. GetInt on an unsaved field still returns int.MinValue, and the PDF overloads that take a table read and write the same key as the base calls.